The same helper that opens the DOS terminal from the main menu is copied into several game mode test classes. Two copies register MurderArena and one does not. These copies should become one shared helper, so the tests set up the terminal the same way and a change only has to happen once.

Right now GameModeTests2, GameModeTests3 and GameModeTests4 each have a private static OpenTerminal. Each one registers FirstScene and ModeScenes, loads scene 0, processes pending loads, runs 400 frames, presses RightArrow, then presses Submit, and returns DOSScreenMenuController.Self. The copies in 3 and 4 also register MurderArena. The copy in 2 does not. That kind of drift is exactly what duplication causes.

I'll keep the one copy in GameModeTests2, add MurderArena.Register to it, make it internal, and document it. GameModeTests3 and GameModeTests4 can then bring it in with a using static import, the same way they already use StartTests for Press. I'll delete their local copies. I prefer this to a new base class because these classes already derive from SceneTest.

One thing to check: GameModeTests2's own tests now also register MurderArena, so it needs a look that those tests still pass. There should be no name clash, since only one OpenTerminal remains.